In the date-format translation inside SharePointFormulaTranslator, the helper that counts how many consecutive format letters (such as y, d, h, s or m, in either case) start at a position is named just "Run". The name hides what it returns, so it is unclear whether it executes something or measures something. This is a readability cleanup: the helper should be renamed so that its name says it returns the length of a run. Behaviour must not change; the translated format strings must stay exactly the same.

Today the format-conversion loop walks the SharePoint/Excel-style format text one character at a time. On a y, d, h, s or m in either case it calls the private helper Run(text, index, a, b). That helper counts how many consecutive characters from index match either of the two given letters and returns that count. The caller appends the .NET token that many times and then advances i by n - 1. Along the way hours become 'h' or 'H' depending on twelveHour, seconds are capped at two, and months and minutes are told apart by IsMinutes. None of that logic is wrong. The only problem is that "Run" reads like a verb, as if the helper performs an action, when it is a pure count.

I am renaming the helper to RunLength and updating its five call sites in the y, d, h, s and m branches. I am not reworking the branches into a shared loop or a lookup table. That would also reduce the duplication, but it changes structure and raises the risk for the special cases (twelve-hour hours, the cap on seconds, minutes versus months), and this cleanup is meant to carry no risk. The same naming cleanup is going through neighbouring mapping and import code, so a narrow rename fits.

The helper is private, so no callers outside this class need updating. I should still search the file for any other use of "Run" so that nothing is left unrenamed. The existing tests for format translation should pass unchanged, for example "dd.mm.yyyy hh:mm" giving "dd.MM.yyyy HH:mm", and a single-character result still getting the "%" prefix. No new test is needed.